In the PPT2007 text wrapper, the Font and ParagraphFormat getters hand Common.GetCOMProperty private helpers named xt and xu. These names say nothing, so anyone reading the getters has to go find the helpers to learn what they return. Related spots share the problem: a generic type parameter named Object, a gradient-stops array named tSTM, and a misspelled TextureAlignmnet property. The names should say what the code does, and behaviour should not change.

Today, when Reference is set, Font calls Common.GetCOMProperty(xt) and ParagraphFormat calls Common.GetCOMProperty(xu). Both helpers are private methods that return object. xt wraps Reference.TextRange.Font in an OfficeInterop.Font, and xu wraps Reference.TextRange.ParagraphFormat in an OfficeInterop.ParagraphFormat. The cryptic names are the whole problem. I am renaming them to CreateFont and CreateParagraphFormat so the getters read plainly. I keep them as named method groups and do not inline them as lambdas the way ThreeD and WordArtFormat do, because they carry doc comments and this stays a pure rename. Their signatures and bodies stay the same, so GetCOMProperty gets exactly what it got before. The path taken when Reference is null, through GetProperty("Font") and GetProperty("ParagraphFormat"), is not touched.

The same cleanup applies elsewhere. In Pluck, the type parameter named Object shadows System.Object, and typeof(Object) silently meant the parameter, so I rename it to T. The array tSTM becomes stops. The private TextureAlignmnet becomes TextureAlignment, and its one use in the tiled TextureInfo constructor changes with it. I still need to search the project for any other references to xt, xu, or the misspelled property, including reflection or string-based lookups. The compiler catches direct calls but not those. No new test is needed. Existing coverage of Font, ParagraphFormat, Pluck and texture export should still pass unchanged.